The readiness states a recipe can report are poorly named. "TooMuch" is shown when several ingredients are missing, which reads as the opposite of what it means. "OneMissing" also fits poorly beside the other states. Both should get names that plainly describe a shortfall, so callers and UI text stay clear.

In Finder, the readiness check sums `Missing` over all needs. A recipe that is not unlocked at the kitchen's level and craft state is handled first. After that, a total of exactly 1 gives `OneMissing`, 0 gives `Ready`, and anything else gives `TooMuch`. The logic is right, but `TooMuch` describes having more than enough, when it actually means the cook is short two or more items. The comment's worked example (wants of 2 with 1 on hand plus 1 with 0 on hand, so 2 missing) even names `TooMuch` as the result, which shows how misleading the name is. I'll rename the values to `Short` and `MissingOne` and update the comment to match.

I'm keeping the branch logic as it is, locked first and then the missing count, so only the names change. The `Readiness` enum members themselves have to be renamed, and so does every switch, label or localisation key that uses those members. That probably includes UI code and tests. I still need to check whether anything serializes these values by name. A test should pin down that 0, 1 and 2 missing map to `Ready`, `MissingOne` and `Short`, and that a locked recipe takes precedence whatever the counts.